The menu and start-up tests hard-code the game's display title: "ICC Pro Cricket" in the support email subject and "Pro Cricket" in the return notification. If the product name changes, or differs between builds, these tests fail even when the behaviour is correct. They should check the behaviour and stop depending on the exact title.

The support-email test in MenuJobTests clicks CMainMenuPage.SupportSendEmail. It then asserts that the output contains a mailto URL whose subject is exactly "ICC%20Pro%20Cricket%20Support%20%3A%20" followed by "&body=". What matters is the address, a subject ending in the "Support : " suffix, and the presence of a body. The game title prefix is incidental. I'll switch Assert.Contains to Assert.Matches with a regex. The regex escapes the literal dot, the question mark and the brackets around "Application", and uses [^&]* for the title portion so it cannot run past the subject parameter. The following assertions on the Headless device model, the DMO navigation action and the Hotstar URL stay as they are.

The same title dependency sits in StartJobTests. There the ShowNotification check has "Pro Cricket" as its third argument. It needs the same treatment: [^,]+ for the title and an end-of-line anchor so it still acts like EndsWith. A test should still fail if the subject loses "Support : " or the notification text changes.